The recipe book list uses the wrong state check to hide books whose unlock condition is not yet met. The same rule is applied elsewhere to decide whether a buyable book exists. The two must agree, so the list shows exactly the books the "buy recipe book" check counts. Otherwise the entry point and the list contradict each other. The mix tutorial also needs named IDs for the button on this screen it waits for: buy all and recipe selection decide.

Right now the list-building loop skips a book when its first unlock condition is nonzero and its possession state is UNKNOWN. The buyability check in the MIX code skips on LOCKED instead. So the two places disagree about which gated books are visible. The state that actually means "not yet revealed" is HIDDEN. I'll switch the list's condition to HIDDEN and fix the comment. I'll also change the buyability check to HIDDEN so both describe the same set: gated books stay out until they are no longer hidden, and unlocked books are dropped. Books with a zero first condition are never skipped on this rule.

The tutorial flow waits on specific user IDs. Other screens are getting EVENT_ID enums for this, so I'm adding one here. Both BUY_ALL and SELECT_RECIPE map to USER_ID.YES, because the buy button and the recipe list's decide button both send that ID. A test should check that a gated book in HIDDEN state is missing from the list and not counted as buyable. Once it leaves HIDDEN, it should appear and be counted, unless it is UNLOCKED.